PluginController still reaches its owner through unreadable accessors: ngm(), xgb(), xge() and nft(). Sibling plugin classes now use descriptive names for the same owner calls. This one should match them, so the attach and validate paths are readable and consistent across plugin items.

PluginController resolves its port on attach by calling ngm() on the owner. It then calls xgb(false, PluginPortName) and stores the index, and calls xge(portIndex) to get the object passed to model.SetAttached. In OnValidating it calls nft() to get the container for both view and model. The names tell nothing. MidiFilterPlugin makes the same kinds of calls through GetPluginInstance(), FindChannelIndex and GetAutomationContext(). I'm mapping ngm to GetPluginInstance, xgb to FindChannelIndex, xge to GetChannel and nft to GetAutomationContext.

This is a rename only, so behaviour must stay the same. The first argument stays false, which probably means an input-side lookup; MidiFilterPlugin passes true. The portIndex >= 0 guard stays, so a negative index still leaves the model unattached and OnReset skips it. I still need to confirm that GetChannel is the right counterpart of xge and not GetAuxChannel. A test should check that attach yields the same index and attached channel as before, and that a missing port yields a negative index with nothing attached.